The garage scene has accumulated clutter that makes it harder to read than it should be. In the PlayerState analytics calls, the gold and diamond values are wrapped in redundant parentheses and converted to a string twice. In the car-switch tween, the start and end positions are each constructed empty and then immediately overwritten. I want these spots tidied so the code says what it means, with identical behaviour: the same analytics strings reach TrackEvent and the cars tween exactly as before. This is part of a wider cleanup.

When mission progress is checked, the garage code sends PlayerState events. For gold and diamond it builds the value by concatenating an empty string with the integer result of LocalDB.gold / 1000 or LocalDB.diamond / 10, wraps that in extra parentheses, and calls ToString() on what is already a string. The result is a bucketed count as text. The extra parentheses and the ToString() do nothing. I drop them and keep the empty-string concatenation and the (int) cast, so the truncation and the text output stay the same. I could switch to ToString() on the cast value, which reads more cleanly, but keeping the concatenation is the smaller edit and leaves the output format plainly unchanged.

There are two nearly identical tweenMove branches. In each, lastPos and nowPos are allocated with new Vector3() and then assigned from lastCarTrans.position and newCarTrans.position on the next lines. Vector3 is a struct, so assigning from position copies the value. Initialising each variable directly from its position is equivalent, and the later x += 15 adjustments still change only the local copies, not the transforms. It would be tempting to fold the two branches into a shared helper, but they sit in separate methods and merging them is a larger refactor than this cleanup needs.

Related tidying elsewhere, such as the redundant ternary and the self-assignment in LocalDB, goes along with this. Nothing here should change observable behaviour. A test is useful mainly as a guard. For a few gold and diamond values, including ones below the divisor and ones that are not exact multiples, it should check that the strings passed to TrackEvent equal the truncated quotient. It should also confirm that the tween endpoints are the transform positions offset by 15 on x.